Cleave can hit the same monster more than once in a single use. When a monster is both the main target and sits on a floor tile the splash check finds, or is found through several tiles, it ends up in the victim list repeatedly. Each monster should be hit only once per cleave. Counterattack has the same problem and needs the same fix.

In CleaveAction the loop goes through hitColliders. For each collider it fetches a FloorScript and adds script.entityAbove to victims when several things hold: the entity exists, it is not sourceCharacter, it is a Monster, and PathController.CheckLineOfSide to targetEntity passes. Nothing checks whether that entity is already in victims. The primary target may already be in the list before this loop, and a large monster may probably stand over several floor tiles. Either way the same Character gets added again and probably takes damage more than once.

The simplest fix is a !victims.Contains(script.entityAbove) check in the existing condition, placed before the line-of-sight call so duplicates skip that work. A HashSet would also work, but victims is probably consumed as a List elsewhere. Contains is linear, but the lists are tiny. CounterattackAction builds its victims the same way and needs the identical check. A test should pin down two things: a monster spanning two tiles appears in victims once, and a target that is also adjacent is not hit twice.